The routine that backs up settings and updates a Zonemix still running V1.0.0 firmware is hard to follow because its local variables have meaningless names: `text`, `text2`, `versionNumbers`, `versionNumbers2` and `list`. Anyone reading the version report it prints, or the stereolink save-and-restore for the ZONEMIX4, has to trace each variable back to find out what it holds. Please give these locals descriptive names so the method reads clearly and is safer to maintain. The routine must behave exactly as it does today: same messages, same device commands, same results.

The method `VersionController_PerformBackupAndFirmwareUpdateForVersion_1_0_0_Firmware` first reads the model name from `ZONEMIXMODEL` into `text`. It then fills two `VersionNumbers` objects by reference, one from the connected Zonemix and one from the running UI. If either fetch fails, it shows the error string kept in `text2`. Otherwise it normalises the two version sets and prints a table of current against new versions for each part: the Zonemix firmware, WP10, WP4R_WPVOL, WPBT, ZMPS, and ISCP when either ISCP major is not -1. For the ZONEMIX4 it later reads each preset's in1 stereolink value into a `List<bool>` called `list`, forces it to false, and writes the stored values back at the end in a loop over `j < 10`.

The code works, but the names give the reader nothing to go on. `versionNumbers` and `versionNumbers2` are easy to swap by mistake, and the print block uses each of them about twenty times. The "Current" column must come from the device and the "New" column from the UI. With names like these, a reversed column would be hard to catch in review. `text2` holds an error message, not general text, and `list` holds the saved stereolink flags.

I will rename only the locals, because the aim is readability with no change in behaviour. `text` becomes `zonemixModelName`, `text2` becomes `errorText`, the two version objects become `versionNumbers_ExistingZoneMix` and `versionNumbers_CurrentUI`, and `list` becomes `stereoLinkSettings`. The underscore suffix is unusual for C#, but it keeps the shared stem and puts the source right at the point of use, which is what matters in the long concatenations. I am deliberately not restructuring the repeated print blocks into a helper or loop, even though the repetition invites it. That would change how strings are built and make the review much larger than a rename warrants.

The risk is a missed or swapped occurrence, and the compiler only catches the first kind. Swapping would still compile, so I have to check every reference. The places to check are the two `ref` arguments to the getter calls, the two arguments to `Helper_NormaliseVersionsReplaceMinusOneWithZero`, each element of the `string.Concat` arrays, and both sides of the ISCP `||` condition. In every row the existing-device values must stay before the `"\t\t"` separator and the UI values after it. The stereolink list must be renamed both where it is filled and where it is read by index `j`. I also need to check whether `text` is read anywhere later in the method. If it is, those uses need renaming too; if not, it stays an unused local, as it is now.

Nothing outside the method should need to change, because these are all locals. The called helpers keep their signatures, and passing by `ref` depends on the argument's type, not its name. The message strings, command strings, return values and control flow all stay the same, including the existing handling of failed stereolink writes. I am not changing that here.

For testing, the key requirement is identical output. A test or manual run against a device with V1.0.0 firmware should produce the same info-window lines, with device versions in the first column and UI versions in the second. It should also send the same get and set stereolink commands and restore each preset to the value it read. The ISCP row should appear only under the same -1 condition as before. A build plus a comparison of the printed version table before and after the rename would catch an accidental column swap.